When looking up a collector's default category, the code opens the shared database connection if it is closed, but it only closes it again when the query finishes normally. If the query or its read throws, the connection stays open. It should close in every case.

The current code checks whether Connection is closed, opens it and sets openConnection to true. It then runs "Select DefaultCategoryId FROM dbo.Collector WHERE Id = @CollectorId" with the value from collectorEdit.EditValue and reads the result. The close step comes after all of that as plain sequential code. Any exception on the way skips the close and leaves the connection open: a failed cast of EditValue to Int32, a SQL error, or a failure while reading. The next code that uses this connection then finds it in a state it did not expect.

I'll wrap the command setup and the read in try and move the existing close logic into finally. The guards stay as they are: close only if this method opened the connection, and only if it is not already closed. That way a connection the caller had already opened is left open. I could rewrite this with a using block, but that would dispose a shared connection this method does not own, so try/finally fits better. A test should make the query throw after the method opened the connection and check that it ends up closed. It should also check that a connection that was open beforehand is still open afterward.